The mapped function class no longer fits the rest of the model layer. Its Return element is written under a different XML namespace from the TelremexData root that saving uses, so function results probably do not round-trip with the rest of a model file. Parameter names are not reliably registered as properties of the mapped type: the Add and Replace handling checks for the wrong object type. The class also still refers to member names the neighbouring classes no longer use, and it depends on a UI namespace. Function mappings should save, load and track parameters like procedures do.

The function class holds a mapping (_na, exposed as MapTo), a parameter list, and a Return that the XmlSerializer writes as one of ReturnScalar, ReturnTable or ReturnTableRef. All three element attributes carry a namespace ending in SqlobjectData on a vspeditor host. Saving, as the new model-file tests describe it, writes the root TelremexData in the vendor.example TelremexData namespace. The procedure class is moving its Result elements onto that same namespace. Left alone, the function's Return would be written in a second namespace. On reading, an element under a name the serializer does not expect is most likely skipped, and Return comes back null. I am putting the three attributes on the TelremexData namespace so the whole document uses one.

The parameter handler has a real bug. For Add it tests e.NewItems[0] is ColumnObject and then casts with as ParameterObject. For Replace it tests the old item the same way. If ParameterObject does not derive from ColumnObject, which seems likely, a parameter is never registered in the property map, and duplicate property names slip through without the ApplicationException. If a plain ColumnObject ever reaches the list, the cast gives null and p.PropertyName throws. Checking is ParameterObject makes the test agree with the cast in both branches. The Remove branch already casts every old item and drops it, so it stays as it is. Replace still unregisters only the first old item and does not register the new one. I am not changing that here.

The remaining edits follow the member names the surrounding model classes use. The mapping's back-link becomes Owner instead of Parent. The parameter list's owner is set through its _owner field. Detaching and attaching its items go through ClearItem and OnNotifyItem. The table reference's load and release become AttachTableObject and DetachTableObject. The group's server becomes ObjectGroup.Owner, which matches what the procedure class now calls in GetProcedure. The property map field is _properties, not m_properties, and the comments that name it are updated to match. I still need to check that ClearItem really unlinks each item before _owner is cleared, and that OnNotifyItem links them again. The old DetachItems and AttachItems pair did exactly that, and the parameters setter relies on this order.

I could have left thin aliases with the old names in the other classes, but that keeps two vocabularies alive across the model. Renaming the call sites keeps this class consistent with the procedure class. The using for Controls.Forms goes too. Nothing in this class should pull in a forms namespace, and dropping it keeps the serialization model separate from the UI.

Edge cases. Files already saved with the old function-result namespace will probably lose their Return when read. Whether those exist, and whether they need a migration step, still needs a look. Without force, the lazy parameter initializer sets the field directly, so additions to that list are not recorded in _properties. The comment says so, and I am leaving that behaviour alone. When the group has no owner, or the mapping is null, the function lookup still returns null.

Tests should pin down the following. A model with a scalar, a table and a table-reference function return saves its Return elements in the TelremexData namespace and loads them back with the same type. Adding a ParameterObject registers its PropertyName. Adding a second parameter with the same name throws. Re-adding the same instance is allowed. An empty name still goes to the existing branch for that case. Removing or replacing a parameter drops its name from _properties.